Two timeline tools misbehave in ordinary multi-event and multi-track setups. Extract Good Clips goes wrong when a region starts or ends exactly where one event on the source track meets the next. The touching event gets split at its very edge instead of being left alone, so the extracted pieces come out wrong. The Gap/Overlap wizard, run on selected events across several tracks, handles the first track correctly but treats later tracks differently. The same layout on every track should give the same result, and extraction should cut only events that a region boundary actually falls inside.

The split loops in the Extract Good Clips code walk every event on the original track. Each loop splits any event whose start is at or before the split position and whose end is at or after it. Both bounds are inclusive, so an event that ends exactly at SplitPos, or starts exactly at it, also passes the test. The code then splits it at offset zero or at its full length. When two takes sit back to back, say 0–6 and 6–10, a region beginning at 6 makes both events candidates, and the one that merely touches the boundary gets a degenerate split. I want both comparisons strict, so only an event that really straddles the position is cut. The same condition appears in four branches, and all four need the identical change.

The Gap/Overlap wizard keeps a GWFirstevent flag that is set before the loop over Vegas.Project.Tracks. Inside that loop, BasePos and LastEvent are reset to DissolveLen for every track, but GWFirstevent is not. Whatever value the first track leaves in it carries over, so the second track starts in the wrong state. I could work out the flag's value again inside the loop. Saving the value it has just before the loop and restoring it at the top of each iteration is simpler, and it matches how BasePos and LastEvent are already reset there. It also keeps the per-track starting state exactly what the first track gets today.

For extraction tests, the existing scenario uses a single 0–10 clip, which never exercises a boundary. I'll split it into take1 at 0–6 and take2 at 6–10, keeping region good2 at 6 so it starts exactly on the join. The spans of the new track should stay "2-4 False" and "4-8 False". The source track should keep its two events untouched as "0-6 False" and "6-10 False", and the regions should be gone afterward. The old check on the second extracted event's offset of 6 no longer fits, because that piece now comes from take2. I'll check the first event's offset of 2 instead, since that piece comes from take1 starting at 2 seconds. While I'm here, I'll use Assert.Empty for the region, marker and command-marker checks so failures print the leftover items.

For the wizard, I'll build V1 and V2 with identical clips at 0, 4 and 8 seconds, each 2 seconds long. On each track I'll select the track and the later two clips. Then I'll enable chkGapSel, set the default dissolve to one second, and click btnGapWiz. Every track should end up with "0-2 False", "2.999-4.999 True" and "3.998-5.998 True". Before the fix, the second track should probably diverge from these spans.

The exact fractional values come from the current timing arithmetic, so the test pins that behaviour as it stands. The real point of the test is that both tracks match.